Stored settings are written with the standard XmlSerializer but read back with the third-party ExtendedXmlSerializer, so a save-then-load round trip only works as long as the two libraries happen to agree on the XML format. The read side should use the same serializer as the write side, and this settings storage code should stop depending on ExtendedXmlSerialization.

Today `Serialize<T>` writes through an `XmlSerializer` for `typeof(T)`, and its own comment warns that the formats must agree. When `ReadSettings` has data, it builds an `ExtendedXmlSerializer` and decodes the bytes as a UTF-8 string. It then uses reflection with `Single` to find the one generic `Deserialize` method, closes it over the runtime type `generic` and invokes it. That is fragile in two ways. The round trip relies on the two libraries matching each other's output, and `Single` throws as soon as the library gains or loses a generic `Deserialize` overload. Since the only thing that writes this data is `XmlSerializer`, the cleanest fix is to read it back with `XmlSerializer` too, keyed on the runtime `Type`. I will do that through a `Deserialize` call on the byte array that takes `generic`, which removes the reflection and the dependency.

The null-data path is unchanged: it still creates a default instance with `Activator.CreateInstance`, and the result of the later static generic `ApplyConfiguration` call, not `SettingsObject`, is still what is returned. Settings types must stay public with parameterless constructors, which `XmlSerializer` requires. I still need to check whether any stored blobs were ever produced by the extended serializer. The package reference probably has to come out of the project as well. A test should save a settings object, load it back through `ReadSettings` and compare the fields. It should also confirm that null data still produces a default instance.